The section-type enum's members have been renamed to consistent PascalCase names (Rectangular, Circular), but the model validation still compares against the old lowercase members. The rectangular and circular section geometry checks need to keep switching on the current section type after the rename.

Right now the model validation builds `RectangularSection` and `CircularSection`, each with a lambda that turns that geometry's validation on only when `Model.CalculationParameters.SectionType` matches. Those lambdas still refer to `WallSectionType.rectangular` and `WallSectionType.circular`. The enum is being cleaned up to PascalCase, and other places already compare against `Rectangular` and `Circular`. Once the old members are gone, this file will not compile. Even if an alias were kept, the codebase would be left inconsistent. So the fix is a straight rename of the two references, with no change to the logic.

I'm not keeping a compatibility alias on the enum. Mixed spellings are exactly what this cleanup is meant to remove. The same kind of rename touches other files: the diameter check, the load providers, the print and envelope view models, and `ProjectType` members. I still need to search for any remaining old member names. A test should confirm that rectangular geometry is validated only for a rectangular section, circular geometry only for a circular one, and that the other geometry raises no errors.